The test helper class Db only accepts plain SQL strings. The new bill tests need to insert and query rows with varying keys, bill numbers and user names, and they also need to run statements against the K3 connection. Today that means string concatenation, and K3 cannot be reached at all. The helpers should accept values that get bound as parameters, and there should be a way to run SQL on the K3 database.

Right now Db.Run calls ClsCN.RunProc with a bare string. Db.Query calls RunProcReturn(sql, "t") and takes Tables[0]. Db.Scalar reads the first cell of Query's result, or returns null when there are no rows. None of them can bind a value, and every call goes through ClsCN. The bill tests I'm writing insert rows keyed by a bill ID and look them up with strings like bill numbers and user names. Concatenating those into SQL is fragile around quotes and gets noisy fast. ClsCN already has a RunProcReturn overload that takes a SqlParameter array. I probably assume ClsCNK3 has the same overload, but that still needs a check.

I'll add a params object[] to Run, Query and Scalar, and turn the values positionally into @p0, @p1 and so on through a small private Params helper. Positional names keep call sites short. Since the array is params, existing calls with no values still compile, and they get an empty parameter array. Run moves to RunProcReturn with a null table name so both paths go through the same parameterised call. RunK3 mirrors Run on ClsCNK3. One edge case: a null value yields a SqlParameter with a null value, not DBNull. The bill tests should show that inserts and selects bound through @p0 and onward round-trip correctly.